When a dataset read from a file has already been stored, its database key should be set to that stored run and the key reused. Otherwise the dataset should be imported. Today this branch tests the lookup result twice, which makes the reuse-or-import decision hard to read.

Right now the file-read branch computes `stored`. It is 0 for a legacy file with no `Serial`; otherwise it comes from `MTDB.FindDatasetID` on serial, start time and reading count. The code then checks `stored > 0` once to set `dataset.DatabaseKey` and again in a ternary to pick between returning `stored` and calling `MTDB.ImportDataset`. The behaviour is correct for 0 and positive values, but the decision is split across two conditions. I want it as one early exit: import when nothing was found, and otherwise record the key and return it.

I'm keying the exit on `stored == 0` because 0 is the value this code itself uses for "no run to find". This differs from the old `> 0` test only if `FindDatasetID` can return a negative value. I still need to check that function, and if it can, keep `<= 0` instead. The import path still leaves `DatabaseKey` to `ImportDataset`, probably, so nothing else should need to change. A test should cover three cases. A legacy file with an empty serial imports. A matching stored run returns its ID and sets `DatabaseKey`. A serial with no match imports.